The contest reward helpers use one-letter local names such as `r`, both for a loop counter over rewards and for the list of sections being built. That makes the code harder to read and review. The names should say what they hold. Behaviour must not change.

In ContestUtils, the loop that maps rewards onto ranks counts through `rewardsArr` with an index called `r`. It stops when the index reaches `rewardsCount` and adds one each pass. RewardBucketToSectionList builds its result list in another `r` and returns it. The same letter means two unrelated things in one class, and neither use tells a reader what it holds. I'll rename the counter to `rewardIndex` and the result list to `sections`.

This is a pure rename. The loop bounds, the increment, the rank loop from `minRank` to `maxRank` and what is returned all stay as they are. I'm keeping the while loop instead of changing it to a for or foreach, so that only naming changes and the review stays simple. The same kind of cleanup is probably worth doing in nearby files that use single-letter locals. No new test is needed, but existing tests of the rank-to-bucket mapping and the section list should still pass unchanged.